The win-ratio calculation in the opponent profile screen casts both operands to float, and one of those casts does nothing. I want that redundant cast dropped so the code reads cleanly, to match the same tidy-up of needless casts in the level progress code. The displayed percentage must not change.

Right now the ratio is computed as the opponent's won games cast to float, divided by totalGames also cast to float, and guarded so that zero games gives 0f. Once the numerator is a float, C# promotes the int denominator to float on its own, so the second cast adds nothing and only makes the expression noisier. The LevelManager bar-fill divisions have the same pattern and are being cleaned the same way. Dropping both casts would be wrong, because that would turn the expression into integer division and truncate the ratio to 0 or 1.

The zero-games guard stays as it is. The result is still formatted with "P1", so the text shown is the same. A quick check is enough: an opponent with some games and some wins, for example 3 won out of 4, should still show 75.0%, and an opponent with no games should still show 0.0%.